In `ChangeRing`, the local names break the codebase's prefix convention. The parameter is called `mType`, and the `m` prefix normally marks a member field, right beside the real field `mLastType`. The loaded particle is a vague `tObj`. This misleads readers of the wedding screen code. The names should follow the convention without any change in behaviour.

In `ChangeRing`, the parameter is named `mType`. Elsewhere in this class the `m` prefix marks fields, such as `mLastRing`, `mRingBox` and `mLastType`. So `mLastType = mType` reads like one field being copied into another. The convention used across these screens is `p` for parameters and `t` for temporaries. I'll rename the parameter to `pType`. The particle object loaded under the ring is called `tObj`, which says nothing about what it holds, so it becomes `tParticle`. The other screens are getting the same kind of cleanup, with locals that wrongly use `m` or have meaningless names.

This is a rename only. The prefab path still comes from `RingPerfabsPath()`, the old ring is destroyed before the next one loads, and the particle offsets and 0.1 scale stay the same. The one catch is that `pType` must not collide with any existing field or local. Callers pass the argument by position, probably, so they need no change. I'd still search for any reflection or string-based reference to these names, though that seems unlikely for a private method. No new test is needed. A compile check and a manual ring switch confirming the particle still appears are enough.